Starting a general-book formation battle can leave the game stuck. An enemy legion whose army template cannot be found still joins the enemy layout. And when the battle does not start, the loading screen stays up and the formation UI stays disabled. A failed start should recover cleanly.

When the enemy army is built, each legion is looked up against an army template. Only a successful lookup assigns army_temp and queues the "battle/" asset for model_name_male. But EnemyArmy.legion_layout.Add(Legion) runs after that check, so a legion with no template still lands in the layout. Its army_temp is probably unset, and later battle code will likely trip over it. I'll move the Add inside the success branch so only fully set-up legions are added. Skipping the bad legion seems better than aborting the whole army. Still to check: whether an army whose legions were all skipped is handled downstream.

In the start-battle routine, the success path switches to the full battle view, calls battle_enter, and sets the loader to battling. When that condition fails, nothing runs, so BaseAsset.lds stays visible and the controls disabled earlier stay off. I'll add an else branch that calls BaseAsset.lds.Hide() and EnableAll(). That is symmetric with the setup, and I don't need to unwind state piece by piece. A test should check two things. First, a legion with a missing template never appears in legion_layout. Second, a failed start hides the loader and leaves the UI usable again.